The comment above TutorialView has one line that runs much longer than its neighbours, so it is awkward to read and sticks out from the file's usual comment width. It should be rewrapped to a consistent width with exactly the same wording, so it reads cleanly with no meaning changed.

The comment above TutorialView describes the tutorial's field-buff view. It covers the hint animator on its root, with a state per hint from an empty default one. It says each hint's clip stops for the continue button at 0.5 s and ends the hint at 1 s through its StopAnimation and EndedAnimation events. It also lists the wrap with a continue button, the spot for the "next" button and a chapter title, the hints, and the bow card's weapon view. The third line carries most of that sentence and overruns the width the other comment lines keep. I will reflow the four lines into shorter ones, breaking at word boundaries.

I will not touch a single word, number or event name, so the 0.5 s and 1 s timings and the event names stay exactly as written. I am only rewrapping, not trimming or restructuring, so the comment keeps its full content. No code changes, so no behaviour changes and there is nothing new for a test to check. At most I will reread the result to confirm the text is word-for-word the same.